When depreciating a fixed asset that uses the workload method (工作量法), the check behaves backwards. Assets whose workload for the period is unchanged are rejected with the "workload has been changed, please re-read the data" error. Assets whose workload really was changed pass and get depreciated on stale figures. The error should appear only when the workload actually differs.

For rows whose `deptype` trims to "工作量法", the code compares the stored `workday` against `Service.CheckWorkDays` for the row's `vchcode`. It then passes the negation of "they differ" to `UIUtils.CheckError`. The next call, `CheckError(Math.Abs(deptotal) < 0.005, …)`, shows that `CheckError` fails when its condition is true. So today the error fires exactly when the two values match, and it stays silent when they differ.

The fix is to drop the stray `!` so the condition is simply "stored workday != current work days". I could have changed `!=` to `==` inside the negation, but that keeps the double-negative style that caused the confusion. Nothing else should need to change, since the message text and the zero-depreciation check stay as they are, and other depreciation methods skip this check. A test should cover both cases for a workload-method asset. When the values match, the check passes. When they differ, it fails with the message naming the asset's `fullname`.